The profile validation field names are out of step with what the profile actually holds. "AboutMe" should be "Biography" and "Handicap" should be "HandicapIndex". Every place that reports or maps validation errors needs to use the new names so that error messages keep resolving correctly.

Right now the error-message mapping switches on UserProfileField.AboutMe and UserProfileField.Handicap. AboutMe returns Resource.AboutMeError. Handicap returns CommonText.HandicapErrorMessage, which makes it the one case whose text comes from CommonText rather than Resource. The enum is being redefined with Biography and HandicapIndex in place of those two members, so the old case labels won't compile. I'll rename the cases and leave the returned strings exactly as they are. Renaming the resource keys would mean churn in the localisation files, and that's a separate decision.

The same rename reaches the callers. The social profile validation adds Biography where it used to add AboutMe. The customer profile validation adds HandicapIndex when ValidHandicap() fails. Nearby, the IsAverageScoreValid argument is now named isRequired instead of includeFieldName. A test should check that Biography still maps to AboutMeError, that HandicapIndex still maps to the CommonText message, and that unknown fields still fall through to string.Empty.